Downloaded content isn't loading. When a raw image (.png/.jpg), sound effect (.wav) or music file (.ogg) sits in the downloaded-content folder, the content manager finds it, but loading then fails or misbehaves because only XNB files can be read. Downloaded pictures, sound effects and background music should load through the cache just like shipped XNB assets, so downloaded games work.

Right now the loader tries each candidate extension under contentPrefix + RootDirectory. On a FileTools.Content.FileExists hit it overwrites assetName with that path and breaks out of the loop. It then calls ReadAsset<T>, which only understands XNB. So a downloaded .png, .wav or .ogg is found but read by the wrong reader. I'll make the hit path return straight away. It reads the file with MonoGame's own raw loaders and registers the result with MC under the resolved path, just as the XNB path does. Renaming the file to XNB isn't an option, and ReadAsset can't be taught these formats.

The new helper dispatches on typeof(T). A Song is built with Song.FromUri on the file's Windows-style path from getWinPath, because it streams and doesn't take a Stream. A SoundEffect comes from SoundEffect.FromStream. Anything else is treated as a Texture2D decoded with the GraphicsDevice taken from ServiceProvider. The stream is disposed after the load.

A test should download a 2×2 png, a wav and an ogg. It should check the texture's size and pixels, that a repeated Cache lookup returns the same instance, the exact sample count of the sound effect, and a nonzero BGM duration. It should also check that XNB assets from the title container and the fallbacks for missing files still work.